Two sprite problems need fixing. When `SetSprite` gets a name that is neither loaded nor defined in an atlas, it returns false, but the old sprite's reference count has already dropped. A sprite built from a texture, which has no name, cannot be switched to an atlas sprite at all. Separately, ping-pong animations jump back to the first frame when they turn at the end, causing a visible flicker. A rejected name should change nothing, texture sprites should accept atlas names, and the turn should stay on the last frame.

Right now `SetSprite` decrements `SM.SprRefCnt[m_SpriteName]` as its first step. Only later does it check `SM.Sprites` and `SM.SpriteDefs`. So a bad name logs "DKSprite.SetSprite called with false parameter", returns false, and leaves the old sprite's count one too low, even though `m_SpriteName` has already been overwritten. That corrupts counting for a sprite that is still in use. A sprite made from a texture has no name and no entry in the count table, so indexing `SprRefCnt` with its empty name probably throws before the switch can happen.

I'll move the validity check to the very top, so a rejected name returns before anything is touched. After that, the decrement happens only when `m_SpriteName` is non-empty. The rest of the method stays as it is: an unloaded sprite is loaded from its atlas definition, and a loaded one has its count raised. I prefer this to patching the count back up on the failure path, because this way nothing changes on rejection.

The animation bug is in the end-of-duration handling. For `SAEB_PINGPONG`, the code swaps `m_AnimStart` and `m_AnimEnd` and negates the frame step, then calls `AnimSetFrame(m_AnimEnd)`. After the swap, `m_AnimEnd` is the old first frame, so the sprite briefly shows frame 0 before stepping back down. The reverse pass should start where the previous pass ended, which is the new `m_AnimStart`. The `SAEB_PINGPONG1` branch makes the same call, and its turn probably works the same way, so it gets the same fix.

Tests should pin down several things. A rejected name must leave both the count and the sprite unchanged. A valid switch must lower the old count by one. A texture sprite must accept an atlas name. Frames captured after a ping-pong turn must not include the first frame before the reverse pass reaches the second-to-last one.